Moving the work calendar's month, with the next button or by picking a month, raises BeforeWorkPeriodChanged on a pool thread. Subscribers then touch UI off the form's thread. A new calendar with no data loaded also fails to take a month picked from the period panel. Period changes should run on the form's thread and work on a fresh calendar.

Today ButtonMonth_Click is async void and awaits Task.Run(() => SetPeriod(year, month)). FillPeriod is async void too and probably moves the month the same way. So SetPeriod, and every event it raises, runs on a pool thread. Its own UI work goes through Invoke, but subscribers get no such guard. I will make both handlers plain synchronous calls rather than have each event marshal itself back. SetPeriod is quick, and the handle-must-exist caveat goes away. On a fresh calendar, the data-loading loop walks the dataSource field, which is probably null until data is assigned. Walking the DataSource property, which creates the set, avoids that.

The test should subscribe to BeforeWorkPeriodChanged, record whether any call arrives off the test's UI thread, click ButtonNext, and assert the flag stays false. It should then host a new WorkCalendar, click Period and Month3, and check that TargetMonth becomes 3 and TargetYear is the current year. The existing Until polling still holds once the calls are synchronous.